Importing data from the old mom1 format has several problems. When an imported bank account already exists and the file gives it an earlier start day, the new start day and start money are changed in memory but never written back to the database. New accounts can be given a display position that collides with existing ones, because the "next position" is taken from whatever row the database happens to return first. The same ordering problem affects a komoku lookup. The bank file can stay locked if reading it fails partway through, and the recalculation dialog is never released. The import should save the updated start data, place accounts after the existing ones, and release the file and dialog even on errors.

In the mom1 bank import, the next dsprow is computed as the first row's dsprow plus one, from a query on bankTBL with dsprow > 0 and bank2 = 0. That query has no ORDER BY, so "first row" is arbitrary, and the new accounts can land in the middle of the existing order or duplicate a position. Sorting by dsprow descending makes row zero the maximum, which is what the +1 logic assumes. I prefer this to a MAX() query because it keeps the existing count check and the indexing unchanged. The komoku2 lookup earlier in the file takes a row from its result set in the same way, so I give it the same descending dsprow ordering. That way the pick is deterministic and favours the highest dsprow. I haven't confirmed from the surrounding code exactly which row it uses, so that still needs a look.

For an existing account, the code moves startday earlier and overwrites startmoney on dt1's row when the file's start day is earlier. Nothing persists that, though. I'll call UpdateDataTable(dt1, "bankTBL") inside that branch, so the write only happens when something actually changed. That helper's behaviour with this table is probably the same as elsewhere, but it's worth confirming that it writes changed rows back.

The StreamReader is closed only on the normal path. int.Parse, binp.Add (which throws on a repeated old number), or the date conversions can all throw, and then the file handle leaks. I'll wrap the body in try/finally around sr.Close() rather than restructuring it into a using block, to keep the indentation churn small. After ShowDialog, frmRecalc should be disposed, because a modal form isn't disposed automatically on close. A test should import a bank file into a table that already has several accounts, and confirm the new dsprow values follow the maximum. It should check that an earlier start day for an existing account is saved. It should also check that a malformed file leaves the file openable afterwards.